Over a pipe or TCP channel, the send-and-receive runtime mishandles long messages and bursts of replies. A single read can carry part of a packet or several packets back to back, and the runtime treats each read as one whole packet. Messages then get corrupted or lost. Every message should arrive whole and in order, whatever the transport's read boundaries are.

Today `ProcessMsg` takes whatever byte array the communication channel hands it and builds one `ChunkingAlgorithmTest.DataPacket` from it. That only works when each read is exactly one packet, which the file-based channel probably gives because it writes one file per packet. A stream channel like a named pipe or TCP socket keeps no message boundaries. A long message split into many chunks, or twenty quick replies, can come in merged or cut anywhere. The packet parser then reads a header from the middle of data, and the MsgNumber check throws away partial messages.

I'll keep a per-runtime `packetBuffer`, reset in the same place `prevChunkMsgId` is reset on start. `ProcessMsg` will append incoming bytes and then cut whole packets off the front. The header is `DataPacket.SizeOfMetadata` bytes, and the payload length is the Int32 at offset 8. A packet is ready once the buffer holds metadata plus that length. The existing per-packet logic moves unchanged into a private `ProcessPacket`. This framing is done in the runtime, not in each channel, so every stream transport gets it and the file channel still works: one whole packet per read just drains at once. Edge cases are a header split across reads (the loop waits for full metadata first) and several packets in one read (the loop keeps going). A test should run a real server/client pipe pair and check that one long message and a burst of twenty replies arrive intact and in order.